Two comments in the data access layer are wrong. One says a null ActivationDateTime means activation, when the code clears it to deactivate a user. The other gives the wrong position for the approver user id passed to FillByParameters. Both should match the code so readers are not misled.

The method around the first comment loads a user with FillByUserId and sets ActivationDateTime to DBNull.Value before calling adapter.Update. Clearing the activation time is how a user is marked inactive, so the comment opening with "Activation is stored as a null ActivationDateTime" says the opposite of what the code does. I am changing "Activation" to "Deactivation". The rest of the sentence, about ConvertDataRowToUser mapping it to a null activation time, is still accurate, so I leave it as it is.

In the direct-reports loader, FillByParameters gets dataSet.User, totalUsers, three nulls, and then user.UserId. Counting the table argument, user.UserId is the sixth argument, not the fifth. The old number probably skipped the data table. I am keeping the count from the first argument, since that is what a reader lines up against the call. Both edits touch only comments, so behavior does not change and no test needs to change.